The tree-list control redeclares its `DataSource` as `dynamic`, hiding the base property. Every access is bound at runtime, so mistakes in the mapping-table code only show up when it runs, and other code sees a different `DataSource` type than the base control exposes. That property is being dropped from the control. The material-summary form must keep working: upload validation, importing sheet rows by mapping, and the rule that each Name is checked on only one mapping row. The form should read the mapping table through ordinary typed access that the compiler checks, with no change in behaviour.

Today the form reaches the mapping table as `treeList1.DataSource.Rows[...]` in several places. This works only because the control's `dynamic` override defers every member lookup to runtime. The places are the upload check that each row has a Name, the import loop that takes its start row from `RowIndex` of the first mapping row and switches on each row's Name, and the node-checked handler that clears a duplicate Name on other rows. Once the override is gone, `DataSource` is the base `object` property and none of those lookups compile. The same is probably true of other users of `cxTreeList.DataSource` in the project, and they still need a look.

I could keep a typed `DataTable` property on the control instead. But that again hides the base member, which is the thing being removed. The code already assumes the mapping source is a `DataTable`, because it indexes `Rows` and reads columns by name. So casting `((DataTable)treeList1.DataSource)` at each use states that assumption openly. I cast at each site rather than caching a local, so each method keeps its current shape. If the source were ever something else, the cast throws InvalidCastException where dynamic binding failed before, so the failure mode is about the same.

The main semantic change is in the start row. `(int)` on a dynamic value does a runtime conversion, but `(int)` on a statically typed `object` is an unboxing. That unboxing succeeds only if `RowIndex` is really stored as an int, and the existing comment already says so. A long or decimal column would now throw. The other uses look unaffected: the `== null` checks become reference comparisons on `object`, `.Equals` dispatches virtually as before, and assigning null through the row indexer behaves as it did. I leave those checks as they are and change only how the table is reached. Whether `== null` ever matches a cleared cell, which probably holds DBNull, is a separate question worth a look.

Tests should cover a few things. Import should read the start row from an int `RowIndex` and fill CLMC and the other fields by Name. The upload check should still stop on a mapping row with no Name. Checking a node whose Name is already used on another row should clear that row's Name exactly once, and `checkLock` should not re-enter.